The business classes build their field lists and lookup tables through the framework's field and table managers, but the method names do not say what the calls do. The field call reads as if it makes a new field rather than fetching the field's description, and loading a lookup table is spread over two differently named calls, one of them named as if it creates a table. New code copies whichever name it finds first. The wanted outcome is one clear, consistent name for each operation, used everywhere, with each business object's fields and lookup tables loaded exactly as before.

In this evaluation business class, LoadFields rebuilds FieldCollection from scratch on every call and fills it through GARRERIAMain.FieldManager.CreateField with the table name, the column name, a DbType and a false flag, twenty-five columns in all, from EvaluateEmployeeViolationId to Mission. It then sets ExcludedFieldList. LoadOtherDm checks DataSet.Tables.IndexOf for each lookup table (sysEVALUATION_EMPLOYEE_VIOLATION_DETAIL, sysJOB_TRAN, PayProcedure, PayType, sysEMPLOYEE, sysJOB_TRAN_STATUS) and calls GARRERIAMain.TableManager.CreateTable only when the table is not already there. That way a second call does not add a duplicate.

The problem is naming, not behaviour. CreateField probably looks up or builds the FieldInfo describing a column of a given table, so it reads more like a getter than a constructor. CreateTable loads a lookup table into the data set against a key column and an owning table name, and other classes do the same thing through AddTable. Two names for one operation, both suggesting something new gets made, lead people to pick one at random. The name also hides that the table manager probably handles localized content when it loads. I am settling on GetFieldInfo for the field call and LoadLocalizedTable for both table calls. This class uses only CreateTable, but the CDM class uses AddTable, and both move to the same name.

I could keep the old names as thin obsolete wrappers that forward to the new ones. That would let callers move over one at a time. But the pattern is mechanical and spread across many business classes, and leaving both names in place brings back the confusion I want to remove. So I am renaming every call site directly. If the old methods are removed, the compiler will flag any missed caller. Whether other assemblies outside these projects call the old names still needs a look before the old ones go.

The arguments must stay exactly as they are. The table name, column name, DbType and nullable-style flag stay unchanged for each field, and the collection order stays the same, because FieldCollection order probably drives column layout. In LoadOtherDm, the IndexOf guards, the table names, the key columns ("JobTranId", "ProcedureId", "TypeId", "EmployeeId", "StatusId", and the detail table's own name as key) and this.TableName as the last argument all stay. ExcludedFieldList is untouched, including its duplicated JobPriorityName entry, which I am not changing here. The local dtbl variables are still unused, as before.

Other files need the same treatment. The accounting component-item class, the CDM location-clearance class, the job-offer delegation class and further business classes all call these managers, and each needs the same substitution. In at least one of them, some using directives for DataLink and DbLink then become unnecessary and can probably go. Where a class creates a table without a presence check, as one accounting method does, I keep that behaviour as it is and only rename the call.

A test should pin down that behaviour is unchanged. After LoadFields, this class's FieldCollection should hold the same twenty-five entries, in the same order and with the same DbTypes. After LoadOtherDm, the data set should contain each of the six lookup tables exactly once. A second call to LoadOtherDm should leave the table count unchanged. A build of the whole solution should show no remaining references to the old names.